Every scene builder makes its own UI root, back/navigation buttons and volume knobs, and they have drifted. The LevelSelect and Garage roots get no UI camera, and the pause-menu knobs are built differently from the Settings ones. All scenes should build these pieces the same way.

Today the title-screen builders keep private helpers, StartRoot, StartNav and StartKnob. The level scene builds its UIRoot inline and has its own local Knob. That Knob puts the knob sprite on the knob object itself and fixes y at 200. LevelSelect and Garage only create a UIRoot object on Kit.UILayer, with no UICamera or Camera. I'll move the three helpers into Kit as shared builders. I'll keep the StartKnob shape, a holder object at a given position with "Knob" and "Bar" child sprites placed at that point. The pause knobs will pass full Vector3 positions with y 200, so they end up where they were. Converging on one version beats keeping the local variant, because the point is that every scene matches.

The level scene assigns levelUI.uiCamera from the camera it just made. Once a shared builder owns that camera, the reference has to be found again. I'll document that the UICamera is the root's first child and read it with GetChild(0). So nothing else may be parented to the root before that child. LevelSelect and Garage will now gain a UI camera, and any code that looks for cameras in those scenes probably needs a check. A test should pin down several things: the root's layer, a UICamera and a Camera on child 0, the navigation sceneName, the knob's sprite names and positions, and its targetObject and onValueChange.